When a user accepts an app update, the inventory app never actually upgrades. Nothing downloads the CAB file, and the main menu never ends the program so the upgrade can run. Once the update has downloaded, whether after log-on or from a screen opened off the menu, the main form should close with the upgrade result.

In the sync rules, answering Yes to the upgrade prompt only sets bUpgradeSelected. I make that branch download the CAB through WtSyncRules and record the outcome in a new static WtPpcUtility.UpgradeDownloaded. Only a successful download should count, so the progress dialog should close only when m_bDownloadDataSuccess is set. actionCloseProgress also needs assigning in the constructor. The worker should be queued from the dialog's Load rather than before ShowDialog, so it probably can't race the dialog. In the main form, Result is probably read by whoever shows the form, so closing with MainFormResult.UpgradeApp hands off the upgrade.

The flag can become true in different places. A log-on can happen while the form loads, a menu screen can trigger sync, or the post-log-on path that calls BuildMenu can. A shared helper is checked after each of those points. Polling on Activated is the alternative, but it would fire too broadly. A cancelled or failed download must leave the form open. Tests should confirm the form closes with UpgradeApp only when the download succeeds.